Looking up bound log entries for a call returns nothing or the wrong rows, because the query compares the log's own ID with the call ID parameter. Fetching logs by call should return every non-deleted log for that call, newest first.

The query that ends just before GetBoundLogByID selects from T_BoundLog, left-joins T_BoundInfo on Call_ID and T_Linkman on Linkman_ID, and filters on Is_Deleted = 0 plus T_BoundLog.ID = @Call_ID. The parameter is named for a call, and the join already relates T_BoundLog to T_BoundInfo through Call_ID. Comparing the row's own ID against it is the bug. It matches at most one row, and only when the log ID happens to equal the call ID, so a call's history comes back empty or wrong.

The fix is to compare T_BoundLog.Call_ID with @Call_ID and leave the joins, the Is_Deleted filter and the ORDER BY Start_Time DESC alone. The parameter name stays the same, so callers that bind @Call_ID probably need no change, though I still need to check how they pass it. GetBoundLogByID, which looks up a single log, stays as it is.

A test should insert several logs for one call, one deleted and one for another call. It should assert that only that call's non-deleted logs come back, ordered newest first.